After the dashboard view model is deactivated once, for example by navigating away, and then activated again, it no longer responds to theme changes. Theme updates should reach the dashboard every time it is active, not only before its first deactivation.

Right now the view model subscribes `OnThemeChanged` to `_resourcesManager.ThemeChanged` only in `OnInitialize`, which runs once. `OnDeactivate` unsubscribes on every deactivation, as its own comment admits. So after the first deactivate-then-reactivate cycle the handler is gone for good, and theme switches are silently ignored. I want subscription to mirror unsubscription. I'll override `OnActivate`, call the base, then remove and re-add the handler. The removal first matters because on first activation `OnInitialize` has probably already subscribed, and a plain `+=` would attach the handler twice and fire it twice per theme change. Removing a handler that isn't attached is harmless, so the pair is idempotent.

I could drop the subscription from `OnInitialize` altogether, but leaving it is harmless given the removal guard, and I'll keep this change small. The comment in `OnDeactivate` needs updating to say the handler comes back in `OnActivate`. A test should activate, deactivate and reactivate the view model, raise `ThemeChanged` once, and assert that `OnThemeChanged` runs exactly once.